Clicking the header of the check column in the product grid triggers the check-cell click handling with a row index of -1. That access is invalid and breaks the grid. A header click should simply be ignored, and clicks on real rows should keep toggling selection as before.

Right now dgProducts_CellContentClick acts whenever e.ColumnIndex is 0. It then indexes dgProducts.Rows[e.RowIndex], casts that cell to DataGridViewCheckBoxCell, and makes it the current cell so the pending edit gets committed. A click on the column header arrives with RowIndex -1. Rows[-1] is out of range, so the handler probably throws before doing anything useful. The fix is to also require e.RowIndex >= 0. I'm guarding at the entry condition rather than catching the exception or checking deeper in, so that none of the later logic (current-cell change, commit, value reads) runs for a header click. I'll also update the comment so it says header clicks are excluded.

For the test, I'll check a product, fire the handler directly with DataGridViewCellEventArgs(0, -1), and then run a delete that the user declines with No. The test should confirm no exception is thrown and the product list stays unchanged.